In DirectivePropertiesAdapter, three methods walk a net adapter's lines using a local counter named `num`. Two of them fetch a value and one sets a value; the third is GetParameterSetFromNetAdapter. The name says nothing about what it holds, so a reader has to trace it back to see it is the line count. Give it a descriptive name so these loops are easier to read and maintain. Behaviour must not change.

Each of these three methods sets a local named `num` to the result of DM_LineCount() on a net adapter. In two of them that adapter is netAdapterToUse; in GetParameterSetFromNetAdapter it is the netAdapter parameter. The local then serves as the upper bound of a zero-based for loop. Inside the loop the code takes DM_Lines(i).DM_SchHandle() and looks up net properties through OwnerDocument.DM_GetNetProperties. The logic is fine; the only problem is that `num` hides what it holds. I'll rename it to `lineCount` in all three places so they read the same way.

I considered dropping the local and calling DM_LineCount() in the loop condition. I'm not doing that, because it would call the method on every iteration and might change behaviour if the count can change during the loop. Renaming keeps the single call and the strict `i < count` bound exactly as they are. Each `num` is scoped to its own method, so the new name can't clash with anything else. The change is purely cosmetic, so no new test is needed. Any existing tests on how these methods pick up net properties from lines should keep passing unchanged.